In the quest-completion code that builds GameMsg_C2S_ClientCompleteQuest, constant literals for m_Param1 and m_Param2 carry casts such as (uint) and (byte) that add nothing. This is clutter that makes the message setup harder to read. The assignments should read as plain literals and send the same values.

Two places build a GameMsg_C2S_ClientCompleteQuest before sending it with NetworkMgr.SendMsg. In the couple amuse-room-effect path, m_Param1 gets (uint)1 and m_Param2 gets (byte)0. In the dance-group path, m_Param2 gets (byte)0. C# implicitly converts a constant int literal to a narrower integral type when the value fits, so plain 1 and 0 compile to the same constants. The casts only add noise. I am assuming m_Param1 is uint and m_Param2 is byte, as the casts suggest. I still need to check the field declarations.

I drop the casts and keep the literals. I do not change the field types or add named constants, because that would go beyond a cleanup. One edge case matters: if either field were a type that 0 or 1 does not implicitly convert to, this would fail to compile, so a build confirms it. Sending behaviour stays the same. A test could check that the serialized message bytes match for both quest types.